The firmware update can hang the program. If the converter is unplugged after Update is clicked, or the device never leaves the _START_ state, the update never gives up. The buttons stay disabled, and the firmware file may stay open. The update should give up after its usual time limit of about 50 seconds in every case, and then hand the controls back to the operator. Clicking Write EDID when its fixed file E:\FollowUp\EDID.bin is missing should not start anything. It should show "Progress: EDID file not found!" in red and leave the buttons usable.

Today deviceStatusPollTimer_Tick only decrements updateTimeout inside the branch for an attached device, in the else arm taken during an update. According to the comment in updateButton_Click, that arm runs only while the device reports a nonzero update state. The loop in updateButton_Click sets updateTimeout to 100 and relies on that countdown to stop after roughly 50 seconds. If isDeviceAttached goes false, or the device stays in _START_, the decrement never runs and the loop can spin forever. The cause is simply where the decrement sits.

I will move the decrement to the top of the tick so it runs every 500 ms whether or not the device is attached. I considered adding a separate check for a detached device inside the loop instead. That would fix only the unplug case and leave the stuck-in-_START_ case open. A single unconditional countdown covers both, and it matches what the loop already assumes. Outside an update the decrement does nothing, because of the greater-than-zero guard. I also need to update the summary comment on the tick and the comment beside the assignment of 100.

When the loop ends by timeout or device loss, fs may still hold the file opened in the _CHECK_FILE_ step. So after the loop I close it when it is non-null. On a normal finish it has probably been closed already, and closing a FileStream again is harmless. This still needs a check against the rest of the loop.

buttonWriteEDID_Click currently goes straight into _CHECK_FILE_ without checking that its hard-coded file exists. I will require File.Exists on that path together with attachment. When the device is attached but the file is missing, a new branch sets the red label text and does nothing else, so the buttons are never disabled.

Tests should cover two cases. In the first, the device is stopped before Update is clicked, the countdown is shortened through reflection, and the test asserts that the loop ends on its own, not by force, and that browseButton is enabled again. In the second, the EDID click is raised without the file, and the test asserts the message text and that both buttons remain enabled.